Whenever the order repository talks to a photographer's machine instead of the central API, it uses a port number typed directly into the URL in four places: creating an order, deleting one, fetching its items, and uploading images. Changing the port means hunting down every copy, and a missed copy breaks orders silently. The port should come from one shared setting.

Today each of the four order operations in this repository checks `photographerAddress`. When it is null, the request goes to the configured `Url`. Otherwise the method builds a local endpoint by concatenating "http://", the address, ":599/api". That fragment is copied into the create, delete, get-items and image-upload paths. If the photographer service ever listens on a different port, or one copy gets edited and another doesn't, requests to the photographer's machine fail. I plan to replace the literal 599 with the shared `DAConstants.PortNumer` value in each of the four spots. The rest of the URL stays exactly as it is, so the resulting string is unchanged as long as that constant holds 599. I still need to confirm that it does, and that its type converts cleanly when concatenated. The name is misspelled, but since other code probably already refers to it, I'll leave it alone.

I considered pulling the whole base URL into a helper method, since the same expression repeats. Keeping the scope to the port is the smaller, lower-risk step, and the `Url` branches aren't touched. I also need to check whether other repositories hard-code 599 the same way. A test should assert that each photographer-path request targets the address plus the constant's port followed by "/api".